When appsettings.json has no Printer section, the settings API still shows default printer settings. Saving from that state does not reliably produce a Printer section, so the chosen printer can be lost. Saving should always write the Printer settings and keep every other section intact.

The save handler parses appsettings.json into a JsonDocument and uses a Utf8JsonWriter to rewrite the root selectively, keeping the other fields. That rewrite walks the properties that already exist in the file and probably only substitutes the Printer node when it finds one. A file without a Printer section, which the getter tolerates by returning defaults, gives that path nothing to replace. I could teach the writer loop to append a Printer object when none was seen. That would create a second branch that emits the same fields. Instead I parse the file as a JsonNode first, add an empty Printer object if the root lacks one, and build the JsonDocument from that. The existing single rewrite path then always finds a Printer node to fill.

The added parse step assumes the root is a JSON object. A file whose root is not an object will probably still fail, as it likely does today. The test should start with the Printer section removed. It should check that GET reports the defaults (Windows, port 9100) and that validation still rejects bad input. It should check that a valid PUT succeeds, that the file then contains the Printer fields alongside Urls and Vps, and that the saved port reads back.